On Android, sharing a screenshot often sends an old image, or none at all on first use. The share call goes out before the new capture has been written to disk. Also, the device MAC ID still contains its colons, because the cleanup targets the wrong colon character. Sharing should always send the freshly taken screenshot, and the MAC ID should come back with no separators.

In AndroidSdkInformation.SharImage, I call base.SharImage, build the TmpScreenshot.png path under persistentDataPath, and pass it straight to the Java activity. The base call probably starts the capture. Unity writes the capture only at the end of the frame, so the activity reads whatever file is already there. I'll delete the old file first, then start a coroutine that yields each frame until the file exists, and only then call "SharImage". A fixed delay would be a guess, and checking for the file ties the share to the actual write. Two edge cases: if the capture never lands, the coroutine waits forever, and a file that exists may not be fully flushed yet. A test should check that the shared image is the new one, including the first share. The MAC cleanup compares against a full-width "：", which Android never returns, so I'll switch it to the ASCII ":" and test that the result has no colons.

The coroutine needs System.Collections and a running MonoBehaviour, which this class is. Separately, the factory in GTSdkInformation adds AndroidSdkInformation under UNITY_ANDROID even when the editor is running an Android build target. It should pick the Android subclass only when Application.platform is Android, and use the base GTSdkInformation otherwise, so m_AndroidUnityActivity is never called in the editor.